Moving platforms oscillate at the wrong rate: the period depends on the oscillation radius, not just the configured frequency. With a 0.5 Hz setting, a platform should finish one full cycle in 2 s whatever its radius, and its swing should span twice the radius.

In Awake I compute omega as 2π times oscillationFrequency. I then set the Hooke coefficient to −omega²·oscillationRadius·mass, which pulls toward centerPosition. A spring with constant k on mass m oscillates at sqrt(k/m), so the extra radius factor makes the actual angular frequency omega·sqrt(radius). With radius 0.5, a 0.5 Hz platform runs slow and does not return to its start after 2 s. The radius should set only the amplitude, not the stiffness. The fix is to drop the radius from the coefficient and keep −m·omega². I need to check where the amplitude is actually seeded from the radius, probably where the motion starts. I also need to correct the comment: the frequency and mass are what get fixed in Awake.

A test should pin this down. Create a platform with radius and frequency of 0.5, step one 2 s cycle, and check three things: the peak-to-peak range on each enabled axis is about 1, it is about 0 on a disabled axis, and the platform ends near its start. With both axes enabled, x and y should move together.